The entity classes spell their property-name constants for change notifications under different holder names. Some use EntityProperty, and at least one, in Domain.Obrigacoes, uses NomesDasPropriedades. The names should be unified under one consistent holder across all entities, so setters read the same everywhere and are easier to maintain.

In this entity, the setters for Id, TimeStamp and Tipo return early when the value is unchanged. Otherwise they assign the backing field and call NotifyPropertyChanged with a constant from EntityProperty. Other entities do the same with EntityProperty, and the Obrigacoes class uses NomesDasPropriedades. That mismatch is the problem: one concept sits under two holder names. The fix is to point every setter here at PropertyNames.Id, PropertyNames.TimeStamp and PropertyNames.Tipo, and to do the same in the sibling entities. I am keeping the notification call and the early-return guards as they are, because only the source of the name string should change.

The constant holders themselves probably need renaming or redefining as PropertyNames in each class, and that still needs a look. Any outside code that refers to EntityProperty or NomesDasPropriedades has to move too. Odd members such as situacaoDaOrdem in another entity keep their names. A test should check that setting each property raises PropertyChanged with the same property name string as before, and that setting an equal value raises nothing.